Saving or copying a VST preset can wipe out a slot's existing preset. If the plug-in fails to store its state, the old preset file for that slot is already gone. Copying a preset into another slot clears that slot's files before it knows the source can be read, and any failure passes without a word. The old preset should survive a failed save or copy, and copy failures should show up in the log. Separately, a plug-in whose editor is only hidden should still count as a live stream.

Right now SavePreset deletes any file at the target path before calling the native store. It records the path for CopyPreset before the store runs, and does so even when the store fails. When the store returns false, I log the BASS error code, but the slot has already lost its old preset. An exception in between has the same effect. The cause is simply the order of steps: the destructive step comes before the step that can fail.

My fix is to rename the existing file to a ".bak" sibling instead of deleting it. If the store fails, I move the backup back into place. If it succeeds, I delete the backup. I also attempt the restore in the catch block, inside its own try so a second failure there cannot hide the first one, which is already logged. I use File.Move with overwrite set, so a stale ".bak" left by an earlier interrupted run does not block the rename. Because the restore puts the old file back at the same path, the remembered path that CopyPreset reads later points to the previous good preset, not to nothing.

CopyPreset has a similar problem. It loops over the preset files and deletes every file that starts with the target slot number and an underscore, whatever plug-in name follows. Only then does it call File.Copy from the remembered source. If that source is missing, for example because SavePreset never ran on this instance or the file is unreadable, the slot ends up empty, and the bare catch hides it. A File.Exists check on the source would cover only one failure mode. Instead I copy the source to a temp file first, so any read failure happens before anything is deleted. After the cleanup loop I move the temp file into place with overwrite. The catch now logs the error. I need to check that the LogWrite overload without the file, method and line arguments exists and behaves like the other calls. The doc comment on CopyPreset also has to stop saying that a failed copy leaves no trace.

IsStreamValid currently returns false when Stream is zero or when IsClosed is set, before it calls into the plug-in for a parameter count. IsClosed probably tracks whether the editor window is shut. Tying stream validity to the editor's visibility means hiding the editor makes a working plug-in look dead. I drop that condition and keep the handle check and the parameter-count probe, and I reword the summary to match.

The same logic is duplicated in another class with the same SavePreset, CopyPreset and IsStreamValid shape. That copy needs identical changes, or the two will diverge in how they treat existing presets.

Tests should cover these cases. A forced store failure leaves the original file content in place and no ".bak" behind. A successful save replaces the content and also leaves no ".bak". A pre-existing ".bak" does not break a save. CopyPreset with a missing source keeps the target slot's files and writes an error log entry. A normal copy replaces all of the slot's old files with one file under the new name. IsStreamValid returns true for a live handle whose editor has been hidden, and false when Stream is zero.